Two bugs need fixing. When a row control is removed from a list item, or moved to another row, it stays listed in the old row's controls. Separately, the extended list view's scroll bars cause trouble: disabling a list that has no parent can throw, and disposing a list on a form leaves its scroll bars behind in the form. Rows should only list the controls they own, and the scroll bars should go away with the list.

In the item-control collection, `Remove` clears the control's `Parent` when it belongs to the owner, but it never takes the control out of `_innerList`. So the control stays enumerable in the old row. Moving a control to another row probably goes through this same path, which would explain why the old row keeps it too. The fix is to remove it from `_innerList` as well. The scroll-bar helper also has a gap. `OnParentEnabledChanged` assumes both bars exist, but they are only created once the control has a parent outside design mode, so disabling a parentless list reaches a null `VScrollBar`. I will bail out when `VScrollBar` is null. On dispose, only the timer and the scroll event are torn down. The bars live in the container, so they outlive the list.

I will dispose both bars at that point, but not when the bars' parent is itself disposing. That container disposes its children itself, and doing it here too would probably interfere with its own teardown. The tests should pin down several things. A control moved from first to second leaves first holding only the other control, and its `Parent` becomes second. Removing the remaining control empties the row and nulls its `Parent`. Disabling and disposing a parentless list must not throw. On a form, adding the list gives three controls, and after showing the form and disposing the list, none remain.